The wrapper classes such as IPainterCanvasInterface_V7 cast arguments to IImplementable before reading Implementation, even though the parameter types already expose that member. These redundant casts clutter the equality and unwrapping code. The wanted outcome is the same behaviour, written more simply and consistently.

In IPainterCanvasInterface_V7, the static unwrapping helper checks @managed for null. It then writes "@managed as IImplementable" before reading Implementation and casting to IUnmanagedContainerIPainterCanvasInterface_V7. Equals(other) does the same and compares NativePointer values. The parameter types are probably interfaces that already inherit IImplementable, so these conversions do nothing. An "as" that cannot fail also hides intent. I will read Implementation directly on @managed and on other. The null guards and the pointer comparison stay as they are, so behaviour should not change.

The same pattern appears across many wrappers, and I am normalising all of them. In one wrapper I keep the explicit IImplementable cast and drop only a stray object cast. Its parameter type still needs a look to confirm it does not expose Implementation on its own. In another, the bool cast on the comparison is redundant. A test should pin down three things. Two wrappers around one native pointer compare equal. A null argument gives false from Equals and null from the helper. Unwrapping still returns the expected native pointer.